When the battlefield panel is reopened on the same mode it last showed, its battle info is never requested again, so the panel shows stale data. The task area also has two smaller faults. When no life task has been taken yet, the task red dots can stay lit. Opening the task panel from that state leaves the panel's recorded life task out of date. Each reopen should load fresh info, and the task display should match the real state.

OnShow probably relies on a mode toggle's value-change handler to request battle info. When the panel is shown again and the args select the same battleType whose toggle is already on, setting isOn to the same value fires no change. So no request goes out and the data from the last show stays. My fix is to check, before the args are handled, whether the toggle in togglesDic for the current battleType is already on, and keep that type. Then, once the event hookups at the end of OnShow are done, I call BattleManager's ReqBattleInfo myself, but only if battleType is still that same type. If the args switch to another mode, that mode's toggle changes and its handler does the request, so I do not ask twice. I chose this over forcing a toggle off and on again, which would run the switching logic a second time. A test should reopen on the same mode and expect one request, and reopen on a different mode and expect no extra one from this path.

In the branch that shows an untaken task from its taskDef, lifeTaskState is hidden but taskRed and taskOutRed are left as they were. A red dot from an earlier state can stay lit, so I turn both off there.

Where the default condition1 is built (curValue 0, state 0, value dayNum) and passed to ui_battlefield_task_panel, the lifeTask field is never set. Code that reads lifeTask later, probably when the accept response comes back, would see an old or empty value, so I assign condition1 to it. Those readers still need a look.